When a board is read back from an Inventor assembly, the origin offsets and the board thickness passed to cutout collection are converted with a different unit than the board constructor used to place the planes and read cutout depths. They should use the same units, so the read-back board matches the one that was built.

The design-data reader takes the X and Y origins from two assembly work planes and converts each with ConvertFromInventorUnits using BoardUnitType.Coords before truncating to int. It does the same to the board thickness that goes into CollectBoardCutoutsFromAssembly. The constructor places those planes, and cutout depths are read, in the unit BoardUnitType.Mil gives. The Coords conversion therefore scales the values differently from what was written. I'll switch both calls to BoardUnitType.Mil rather than rescale afterwards, so the read path uses the same conversion as the write path. Truncation to int and Z = 0 stay as they are.

In the storage class, the solder-thickness adjustment reads the front plane's OriginPoint.Z and the extrude distance, and its comments call these "mils". I'll reword them to say "board coordinates", the same term used in the reader, so the two files describe one quantity. Whether this class's own conversion calls already use the right unit still needs a look. The worked example (62 -> 68, plane down by 4) stays the same. A test should build a board with a known origin and thickness and check that both read back unchanged, without scaling.